The alternatives array on the requested-medication block of a benefit response is reached through a garbled, hard-to-read property name, `AlternativlanleRiationInformation`. Code that loops over alternative medications should read it as `AlternativeMedicationInformation`. XML parsing must stay the same.

In this file there are two places that check whether `medreqinf.AlternativlanleRiationInformation` is non-null and then loop over it. One loop reads the patient-specific pricing coverages. The other reads each alternative's `AlternativlanleRiation`. The garbled name makes the code hard to follow and hard to search for. I want to rename only the C# property on the serialization class. Its `XmlElementAttribute` keeps the string "AlternativlanleRiationInformation", so the element name matched during deserialization does not change. I will also rename the backing field. The element type `BenefitResponslanleRiationRequestedInformationAlternativlanleRiationInformation` keeps its name for now, because renaming it would touch far more code.

Since this is a compile-time rename, every caller has to move together. That means this file plus the other helpers that build `MedicationDto` lists or call `GetGenericAlternative`. The null checks and loop bodies stay as they are. A test should deserialize a sample response that contains alternatives and confirm the array still fills through the new property name. Running it again with the element absent should leave the property null.